The two data matrix check buttons and the consolidation tab on the ribbon are not given their program text the way the other ribbon controls are. They should get it too, so the whole ribbon reads consistently in the program's wording.

The function builds a table that pairs each ribbon control on r with a three-letter program text code, such as btnSnapshotWorkbook with "WKB" or btnImportDataStructure with "STN". Controls missing from this table probably never get their caption resolved from the program texts. btnDataMatrixCheck, btnDataMatrixCheck2 and tabConsolidation are not in it today. I add the two check buttons under "PRF" and the tab under "CON". A code can serve more than one control, as "WKS" and "WKB" already do, so the two buttons can share one code.

I still need to check that the "PRF" and "CON" texts exist in Declaration.R3Text, and that whatever reads this table handles a tab as well as buttons, since every entry so far is a button. Elsewhere, TextLogon now falls back to R3Text("LON") when nothing is stored. A test should check that each newly mapped control resolves to its expected text.